A `TransactionParserResult` built from an existing `ParserResult` and a `ParserType` has all its collections and its dictionary set to null. Code that reads or adds to them then fails with null reference errors. Results made this way should start with every collection and the dictionary empty, the same as results from the other constructor.

The constructor that takes a `ParserResult` and a `ParserType` only calls the base constructor. The doc comment says plainly that it assigns none of the get-only collections from LocationProducts through OtherTransactions, so they stay null. The settable ones also stay null until a caller sets them. The get-only collections can only be assigned in a constructor, so a caller holding such an instance cannot fix them afterwards. Any `Add` call on them throws. The task says the other constructor starts everything empty, so the two constructors give objects in different states, and that mismatch is the bug.

I'll initialize every collection in this constructor: the location tuples, categories, products, discounts, payments, taxes, OtherTransactions, UpdatedTransactions, Tables, Splits and RegisterEvents. I'll also set TransactionTypeUpdate to an empty dictionary, and update the comment to match. Chaining to the other constructor isn't an option, because each one calls a different base constructor. I still need to check that no caller relies on these being null as a "not set" signal. A test should build a result with this constructor and assert that every collection and the dictionary is non-null and empty.